Saving a championship and loading it again loses part of the state. The current round, the number of rounds won and the group name do not come back. A player who resumes a saved championship should find it exactly where they left it, in every phase, both in the group stage and in the knockout rounds.

ChampionshipInfo.Save writes the nations, the current scores and other fields to PlayerPrefs. It does not write currentRound, roundsWon or groupName. After a load these therefore keep whatever values the fresh object started with. The existing round-trip test only compares currentRound during the group stage and never checks roundsWon or groupName, so the gap goes unnoticed. I will save and restore the three fields next to the other PlayerPrefs keys. I will read them back in the shared part of Load, after the phase-specific switch, so every phase gets them and not just the group stage.

The test needs to follow this. It should assert groupName, currentRound and roundsWon in every phase, not only inside the group-stage branch. I also want the play steps to cover more ground: a longer second step, and a third step that starts with a lost game. That way roundsWon differs from currentRound, and a mix-up between the two would fail the test.